The Telegram account session describes an account's runtime state with names that do not agree with each other, and probably not with the shared runtime-state vocabulary either. The clearest symptom is that signing in marks the account Ready, while starting a one-off collection demands a different "connected" state, so it always refuses with "账号尚未连接 Telegram". Startup, the TDLib-parameters stage, sign-out, shutdown and failures each use their own labels as well. Every TDLib authorization step should map to one consistent set of states, so that the store, subscribers and feature guards all agree on what the account is doing.

Today the session builds an AuthorizationSnapshot from each TDLib authorization update. Several labels are in use: Authorizing in the constructor and in StartAsync, Connecting for authorizationStateWaitTdlibParameters, WaitingPhone, WaitingCode, WaitingEmail, WaitingEmailCode, WaitingPassword and WaitingOtherDevice for the prompts, Closing for logging out or closing, Offline once closed, and Exception when handling an authorization update throws. authorizationStateReady maps to Ready. The manual-collection entry point, however, checks for AccountRuntimeState.Connected. Within this class alone that means a signed-in account can never pass the guard. I think the enum has moved to a clearer vocabulary and the session was never brought in line with it, though I still need to confirm the enum's exact members.

The fix is to map every state to one set of names. The initial and TDLib-initialising states become Starting. The prompts become WaitingForPhoneNumber, WaitingForCode, WaitingForEmailAddress, WaitingForEmailCode and WaitingForPassword. The other-device confirmation becomes WaitingForQrScan, because that state carries the login link, which the client presumably shows as a QR code. Logging out or closing becomes LoggingOut, closed becomes Stopped, failures become Error, and the manual-collection guard checks Ready. I could add Connected as an alias, or mark the account Connected on authorizationStateReady, but that keeps two words for one fact, so I prefer one name per meaning. The snapshot's error argument is now named Error rather than ErrorMessage. The call to ApplyProxySettingsAsync passes a named argument, so its name has to match the method's parameter, which I believe is now force. I need to check that signature before relying on it.

The same pass renames two private helpers whose names no longer describe what they do. ResumeDownloadsAsync becomes OnReadyAsync, because its doc comment says it runs once the account is signed in and stores identity before downloads, collection jobs and chat syncs resume. ManualCollectionLoopAsync becomes ScanManualCollectionAsync, because it walks chat history for one job. A comment in StartAsync still mentions ResumeDownloadsAsync for the explicit resume path. I need to check whether that refers to a different method or should be updated.

One edge case matters beyond compilation. The failure path publishes AccountRuntimeState.Error.ToString() as the state string. The host store persists whatever state it is given, so anything that compares these strings will see new names. Front-end code and any stored rows that hold the old names probably need a look. States that fall through to the default branch keep the previous Authorization unchanged.

Tests should pin down each TDLib authorization type to its expected state, including both logging-out and closing mapping to LoggingOut. They should confirm that a Ready session can start a manual collection while any other state still throws. They should also check that a failure while handling updateAuthorizationState stores and publishes Error with the exception message.